In the LINQ provider's handling of `First`, a query whose first result is null is reported as empty and throws "Sequence contains no elements". It should return that null element and throw only when the sequence really has no elements, as LINQ's `First` does.

In the "First" case I get an enumerator over the query, call MoveNext without looking at its result, read Current, dispose the enumerator, and then treat a null result as "no elements." That conflates two different situations. When TResult is a reference type and the first item is null, First throws even though an element exists. Reading Current after MoveNext returns false is also not something I want to depend on, since its value there is undefined. For value types, comparing to null is never true, so an empty sequence probably returns default instead of throwing.

I'll keep the return value of MoveNext and make the emptiness check use that flag only. Current gets read only when there is an element, and default(TResult) fills in otherwise. Tests should show that a sequence whose first item is null returns null, an empty sequence throws InvalidOperationException, and a value-type query that is empty throws as well.